In the purchase entry dialog, a line item's discount can end up larger than its subtotal after the quantity or rate is changed, which produces negative taxable amounts and wrong net totals. Pressing Enter can also submit the dialog while required fields are still empty. Both should be prevented so that saved purchases stay consistent.

Two recalculation paths set item.SubTotal as Quantity times Rate. Then they compute Tax on SubTotal minus Discount (13% when IsTaxable) and NetAmount as SubTotal minus Discount plus Tax. Nothing checks that the discount still fits. If a user lowers the quantity or rate after entering a discount, the discounted base goes negative and so do tax and net amount. I'll reset Discount to zero whenever SubTotal falls below it, placed after SubTotal is set and before tax is computed, in both paths. I'm choosing a reset over capping the discount at SubTotal because a discount that no longer fits is probably stale. Zero makes the user re-enter it instead of silently keeping a changed value. An equal discount stays allowed.

The Enter key handler only checks DisablePrimaryBtn, so it bypasses the DisableSubmitBtn condition that the submit button uses. Adding DisableSubmitBtn() to that guard keeps Enter in line with the button. Tests should cover a discount above a reduced subtotal becoming zero, and Enter doing nothing while required fields are empty.